When a setting is edited in the thermal probe or shutter grid, the program puts the panel into programming mode, writes the value, and closes the connection. Programming mode is switched back off only when the write succeeds. If the write fails, the connection is closed while the panel is still in programming mode, and the panel can be left stuck there. Programming mode should always be switched off before the connection is closed, whatever the write's outcome. The other device grids, such as keypads and sirens, should behave the same way.

Each cell-update handler for the thermal probe grid (the ones that call RicaricaRiga_SondaTermica) and for the shutter grid (RicaricaRiga_Tapparella) follows the same pattern. It opens a connection through _myComm, enables programming, and writes the edited value. Then it enters a block that shows string 167 through myLib.StringheFunct.CercaStringa and rereads the row from the panel. After that block it calls ChiudiConnessione and sets _myComm to null. The call Programmazione_ON_OFF("OFF") sits inside that block. A comment on the same pattern in the keypad handlers says outright that this block is the success path. On a failed write the block is skipped, so the code closes the connection without ever telling the panel to leave programming mode.

The cause is simply where the call sits. Switching programming off is cleanup, but it was written as part of the success feedback. Nothing else in these handlers sends "OFF" on the failure path, so closing the connection is the last thing the panel hears. The fix is to move Programmazione_ON_OFF("OFF") out of the conditional block. It goes right before ChiudiConnessione, so it runs on both outcomes. The message box and the row reload stay where they are, since they belong only to the success case. The order must stay OFF first and close second, because the command needs a live connection.

I also considered wrapping the write in try/finally, so that an exception would still switch programming off. I'm keeping the handlers' current linear shape instead. Each handler already ends with the same two lines of close and null. Putting OFF at the head of that tail is the smallest change that fixes the skipped path, and it reads the same in every handler. Whether an exception from the write can escape these handlers, and what should happen then, still needs a look. That is a separate question from the branch that is skipped today.

There are some edge cases. On success, OFF must still be sent exactly once. Since I'm moving the call rather than copying it, the success path does not end up sending it twice. If the connection never opened properly, an unconditional OFF might fail in a new way. I need to check how Programmazione_ON_OFF behaves on a dead connection before assuming it is harmless. Some handlers have a blank line between the block and the tail; that makes no difference.

The same mistake appears in the keypad (RicaricaRiga_Tastiera) and siren (RicaricaRiga_Sirena) handlers in another form, which use a local myComm. They get the same fix. The comment there that describes the success-only behaviour goes away, since it would no longer be true. Other device grids in the project probably repeat the pattern, so I'll search for every Programmazione_ON_OFF("OFF") that sits inside a conditional before ChiudiConnessione.

A test should use a fake communication object that records calls and can be told to make the write fail. For a failing write, it should check three things: "OFF" is sent, it comes before ChiudiConnessione, and no success message or row reload happens. For a successful write, it should check that "OFF" is sent exactly once, still before the close, and that the row reload still happens.